MainForm and the forms around it do not agree on how they name the configuration mode. The same mode is set under one name in one place and checked under another elsewhere. Picking standard mode, or loading a CLO configuration from the PC, may therefore not lead to the matching profile handling, save path or compatibility message. All code should use one consistent set of three modes (standard profile, CLO and profiled CLO), so that a mode set in one place is recognised everywhere it is checked.

Today this part of MainForm sets and tests `mode` against `ralroTix.UsbPenProfiler.ConfigType.vbProfileFile` for standard mode and `cloFile` for a CLO configuration read from the PC. Other parts of the form and FormSave test the same variable against `STD`, `StandardMode`, `NoConfig`, `ConfigSave`, `CLO_ECO` and more. The standard-mode button stores `vbProfileFile`, but the save code checks `STD` before it calls `ComposeStandardData` and picks `STD_SAVING_PATH`. A standard session probably never takes those branches, and `IsCloMode` probably never holds for a configuration loaded through `CloMenuPCButton_Click`.

I am settling on three members: `STANDARD_PROFILE`, `CLO` and `PROFILED_CLO`. They map onto the real choices the code makes. `IsCloMode` becomes CLO or PROFILED_CLO, and the dimming-file loads already amount to the profiled variant. I could keep one of the existing names and alias the others to it, but that keeps the confusion alive. In this file I switch the incompatible-pen branch, the post-import branch (standard goes to management with editing off), the standard-mode button and the CLO-from-PC button. The other forms have to switch in step, and the enum itself needs a look so that only these three members remain.

A test should pin these down. After choosing standard mode, a save should run `ComposeStandardData` and write under `STD_SAVING_PATH`. A configuration loaded from the PC should report `IsCloMode` as true. An incompatible pen in standard mode should show the not-compatible message rather than go back to mode selection.